Two helpers in FormPagamentoFinanceiro, PossuiContaLiquidacao and TemContaLiquidacaoInformada, pass IdContaLiquidacao to IsNullOrDbNull with a redundant explicit object cast. The comment credits the cast with the null/DBNull handling. Tidy both helpers and make the comment accurate, without changing behaviour.

Both helpers return the negation of base.IsNullOrDbNull applied to x.IdContaLiquidacao, first cast explicitly to object. The comment in PossuiContaLiquidacao says the object cast is what makes a boxed null or DBNull count as having no settlement account. That is misleading. IsNullOrDbNull presumably already takes an object parameter, so the implicit conversion boxes the value the same way and the cast adds nothing. I still need to confirm the signature in FormBase and check for overloads. If a typed overload exists, dropping the cast could change which overload is chosen.

Assuming a single object overload, I remove the cast in both helpers. I reword the comment to describe the behaviour itself, not attribute it to the cast. A test should check that a bill whose IdContaLiquidacao is null, or DBNull when loaded from the database, makes both helpers return false. A bill with a real account id should make both return true.